Computed columns that Snowflake cannot keep are reported with misleading reasons. Every non-deterministic built-in function is labelled a datetime problem, and other unsupported functions get a generic function label. The reasons should say what actually blocks the column, so users can understand and fix the flagged columns.

Today the function preprocess adds UnsupportedDateTimeFunction to state.PendingUnsupportedReasons for any non-deterministic built-in. Its own comment admits this covers more than datetime functions. When the function is unsupported for other reasons, it adds UnsupportedFunction. The datetime value preprocess, which handles CURRENT_TIMESTAMP, LOCALTIMESTAMP, CURRENT_TIME and CURRENT_DATE, uses the same datetime reason. The subquery preprocess uses UnsupportedSubQueryInvocation, and the helper uses UDFHelper. The reason names describe the wrong category or read awkwardly. The real blocker in the first case is non-determinism.

I am reworking the reason enum around causes: NonDeterministicFunction, UnsupportedExpression, Subquery and UdfHelperFunction. Both the function preprocess and the datetime value preprocess switch to NonDeterministicFunction, so CURRENT_DATE and other non-deterministic built-ins now share one reason. Removing the old members means every place that uses them must be updated. That probably includes report text and any code that maps a reason to a message, which still needs a look. Tests should check that each path records the new reason: a non-deterministic non-datetime function, a datetime value function, an otherwise unsupported function, and a subquery.